The main form and the category form cannot be built where the backslash is not a path separator. Every button bitmap is loaded from the UI folder next to the program using a backslash in the relative part, so on such a system the png is not found, the constructor throws and the form never appears. Separately, the second TCP listener, the one that receives files, reports progress that never reaches the main form, so no progress window or text is shown for those transfers. Both forms should load their images on any platform, and file transfers should show progress just like the other listener.

Right now the constructor takes CXMUserInfo.GetCurrentPath() and appends literals such as @"UI\btn_fmanager.png" for each image: the file manager, offline file, resource download and LAN buttons, plus btnSet's normal and pressed images. Each one goes straight into new Bitmap(...), with nothing to catch a failure. The comment in the other form says a missing png throws there and the form is never created, and this form works the same way. Where the backslash is just an ordinary filename character, "UI\btn_o.png" names one file that does not exist instead of a file inside the UI folder. So the first bitmap throws and the whole form is lost.

I'll change the separator in those literals to a forward slash. The Windows file APIs accept '/' as well as '\', so behaviour on Windows should stay the same, and other platforms get a working path. I could rewrite every call with Path.Combine, but that means touching twenty-eight call sites across both forms for no real gain. Keeping the existing concatenation and swapping only the character is smaller and easier to review. One edge case: GetCurrentPath probably returns its path with a trailing backslash. That gives a mixed path such as "...\UI/btn_o.png". Windows accepts that, but it still breaks off Windows. I need to look at that helper as well, and if it hard-codes a backslash, fix it in the same spirit. The category form has the same problem for its web, txt, image, video, mp3, apps, url, other and return buttons, and it gets the same treatment.

The second issue is in the startup section that attaches handlers before the listener threads start. Only xTcp is wired there. xFileTcp is also a CXMediaTCP, so it exposes the same OnXMSetProgress and OnShowFrmXMProgress events, but nothing subscribes to them. Any progress it raises goes nowhere. I'll subscribe XMProgressCall and ShowFrmXMProgress to xFileTcp right after the existing subscription. That keeps the ordering guarantee the comment describes: the handlers exist before the first connection arrives.

CXMediaTCP.frmMain is static, so both listeners already point at this form, and nothing else needs to change there. I should still check that XMProgressCall and ShowFrmXMProgress marshal onto the UI thread. They will now be called from a second listener thread, and two transfers could toggle the progress window at the same time. The handlers probably already cope with this, since xTcp calls them from its own thread, but it is worth a look.

A test should construct both forms where '\' is not a separator and confirm that no exception occurs and every button has its image. It should also check that the forms still load on Windows. For the listener, sending a file to the file port should make the progress window show and receive text updates, in the same way a transfer through xTcp does.